The indexing code in the GarreLix.FileSystem.Indexing namespace has built up a lot of noise: temporaries that only hold a constant for one call, a loop variable copied into an outer variable through a cast to its own type, casts to long on values that are probably already long, and redundant qualifiers and parentheses. It makes the commit, abort and chain-writing paths harder to read and review. I want these tidied across the namespace so the logic is easy to follow, with no change at all to what gets written to disk or to how commit and abort behave.

In this file the chain-writing code, when it reaches the last record and to_be_saved is set, declares a local next_buf equal to BplusIndexTreeDef.NULLBUFFERNUMBER, clears the last 8 bytes of chunk, stores next_buf into that slot with BufferFileBase.Store, and writes the chunk with stream.StoreNewChunk. Commit_Actions and Abort_Actions both declare a KeyValuePair<LinkBase, bool> kv outside their loops, then inside each foreach, including the RecoverOnAbort loops, assign kv from pair with a cast to the very type pair already has, and only then read kv.Key. Commit_Actions also casts lnk.prev_buf_num and lnk.buf_num to long before using them as keys in ChangedBuffer and localToDeleteBufKeys.

None of this is a bug; it is clutter. The kv copy is a same-type cast followed by an assignment, so reading pair.Key directly is identical. Sharing kv across loops also suggests state carried between iterations when there is none, which is the kind of thing that slows down anyone checking the abort logic. The (long) casts are probably no-ops, since the same fields are compared against NULLBUFFERNUMBER and passed to stream.ReleaseBuffers without casts, and elsewhere in the namespace edit.buf_num goes straight to ChangedBuffer.Remove. If the fields were some type that doesn't convert implicitly to long, dropping the casts would fail to compile, so the build itself will tell me.

The one spot I want to look at carefully is the next_buf temporary. BufferFileBase.Store has overloads, and the local was typed long, which guaranteed the 8-byte overload writing into the 8-byte slot that Array.Clear just zeroed. Passing BplusIndexTreeDef.NULLBUFFERNUMBER directly only keeps that if the constant itself is declared as a long. I need to confirm its declaration before inlining; if it were an int constant, overload resolution would pick a different Store and change the on-disk link. The companion change in the tree file does the same thing, replacing a long -1 local for the end-of-chain link, whose comment says the final page links to -1, so both sites depend on the same check. I prefer inlining over keeping a named local because the constant's name already says what it means and the adjacent comment explains the slot.

Behaviour in the loops must stay exactly as it is, including the parts that look odd: ChangedBuffer is still marked for prev_buf_num before the duplicate check, a buffer is still released at most once through localToDeleteBufKeys, and DeletedLocKeys is still only marked inside the RecoverOnAbort branch when LocIndex is not -1. In Abort_Actions, the list of deleted links is still collected before the FreeOnAbort deletes run, because those deletes feed FreeOnCommit. I am deliberately not restructuring any of that here.

The same sweep runs through the other indexing files: dropping the BPlusTree64 qualifier on JointFile and the class qualifier on _termlev, removing byte casts on literal 0 and 128/127 masks, replacing -1*order with -order, and inlining single-use temporaries in the link serializer. Those need the same care about types, especially that the mask comparisons in LinkBase.Deserialize still compare and assign the same byte values once integer promotion is involved, and that Store((int)Weight, ...) still hits the int overload.

For tests, I want a round trip that writes a multi-buffer chain and reads it back, asserting the last record's link slot holds NULLBUFFERNUMBER in all 8 bytes. I also want a commit test where two records share a buffer number, checking that the buffer is released once and ChangedBuffer gets the previous buffer marked, and an abort test that adds, deletes and replaces links and checks the tree returns to its prior contents. Serialized LinkBase bytes, including the order and Weak bits, should match byte for byte before and after.